The private helper in StartupReader that builds a startup entry has two parameters with trailing underscores in their names, and every call site uses those awkward names as named arguments. The names break the naming style used everywhere else in the class and make the calls harder to read. The parameters should have ordinary names, and the entries produced must stay exactly the same.

BuildEntry takes name, command, location, userScope, hive_, keyPath_ and enabled. It only uses hive_ and keyPath_ to compose RegistryKeyPath, which is null when hive_ is null and otherwise the hive, a backslash and the key path. The registry loop calls BuildEntry with hive_: hive and keyPath_: keyPath. The startup-folder loop passes null for both. The underscores are probably there to keep the parameters visually apart from the locals named hive and keyPath at the registry call site. Nothing actually requires that, because a named argument such as hive: hive is valid C#. Inside BuildEntry I see no other local or field called hive or keyPath that the new names could shadow, but I should check the full method body before renaming.

My plan is to rename the parameters to hive and keyPath, update both call sites, and change the RegistryKeyPath expression to use them. I will keep named arguments at the call sites instead of switching to positional ones, because several of the arguments are nulls and bools that are hard to read without labels. Behaviour must not change. A test should confirm that a registry entry still reports the hive joined to the key path with a backslash, and that a startup-folder file still reports a null RegistryKeyPath.